For the box-shaped extents area, a ray toward the edge should stop on the box side it crosses and keep its original direction. Today the computed point drifts off the ray: it lands on the correct side but skewed toward the corner. That distorts edge points for any ray that is not axis-aligned.

In the extents case, the ray is first normalized and stretched to _lengthToCorner (or the buffered length) and converted into local space. The angle to Vector3.forward decides which side it crosses. At or within _angleToCorner of forward or back, it crosses the front or rear side. Otherwise it crosses the left or right side. The code then clamps only that one component (z or x) to _extentZ + single or _extentX + single, keeping the sign. The other components keep their stretched values. So the resulting vector points somewhere else than the input ray, and the point is pushed sideways toward the corner.

The fix is to scale the whole vector by (extent + single) divided by the absolute value of that component. This puts the point exactly on the side plane while keeping the direction. The guard that the component's absolute value exceeds the limit stays, so the division is never by zero and rays already inside stay as they are. The chosen axis comes from the angle test, so that axis's component should be the dominant one. A test should check that a diagonal ray returns a point that is collinear with the input direction and lies on the expected face. An axis-aligned ray should give the same result as before.